The terminal's "tap" command and the test harness each find the hexagon at a row and column in their own way. The two copies can drift apart, so tests may stop tapping exactly what a player tapping in the terminal would. Both should resolve a (row, column) tap the same way from a single definition, so tests reflect real terminal behaviour.

Right now the tap branch in Main searches game.Row_Even concatenated with game.Row_Odd for the RowSetting whose row matches. It uses FirstOrDefault, reports "No row …" when nothing matches, and otherwise sends OnClick to hexagons[column]. The test helper's Hexagon extension repeats the same search but with First, so it throws when the row is missing instead of returning null. I want one public static method on Program that takes the game, row and column and returns the hexagon GameObject, or null when no live row has that number. The terminal then sends OnClick to whatever comes back, and the test helper just delegates to it. That also lets the test file drop its System.Linq import.

Putting the lookup on Program, not in the test code, keeps the terminal as the reference that tests follow. Callers have to keep a few things in mind. The test helper now gets null for a missing row instead of an exception, so a test that taps an absent row fails later and less clearly. The terminal checks the column range (0 to 10) before the lookup, but the helper does not, so a bad column there still indexes hexagons directly. If a hexagons slot could itself be null, the terminal would wrongly report a missing row. That probably needs a look. A test should pin down that a known row and column returns the same object the terminal would click, and that an unknown row returns null.